The air handling unit model in the tests has two cases with no check. In the first, night cooling is on all year, the night is mild and cooling runs at night. The exchanger should then be bypassed: the exhaust stays at the extract temperature after its fan, and the supply is all fresh air. In the second, the unit has two extract outlets. The extract temperature should be their mean, not their sum. Without checks, either result could regress unnoticed.

The ventilation test already covers the regulation type, where Qm_Air_Extrait reads -1, and the two-damper unit, which has no exchanger. It does not cover night cooling through the exchanger unit. It also does not cover a unit with more than one Reprise element. I want both pinned by exact values, because these are the paths where the exhaust temperature is most likely wrong. A bypass may not be applied, or temperatures may be added across outlets instead of averaged.

For night cooling I start from the UAT project. I set Is_Raf_noc to 2 (all year) and give summer and mid-season the same Param_Rafnoc string, "22 6 19 18 2 5". I shift every climate hour's Text by +20 K so 23 h is a mild 12 °C night. At that hour, T_Extrait should be 20.7157 °C, the extract after its fan with no exchanger effect. Qm_Air_Extrait should read -1, the same value the regulation case expects, since the rejected air equals the extract. Raising the climate data is simpler than hunting for a naturally warm night, and it keeps the test tied to the project's own data.

For the two outlets I clone the existing Reprise element right after itself. Each outlet is at 20 °C, so the extract stays at 20 °C with 2 kg/s. The fan heats it to 20 + 0.8 × 900 / (1006 × 2) = 20.3579 °C. The exhaust at 22 h is then 20.3579 − 0.6 × 24.3579 = 5.7431 °C. A summed temperature would land far from that, so this one check catches that mistake. The model code probably needs changes to meet both values, so I'll check the exchanger and extract mixing logic.